The worm-bopping arcade game logic is hard to read. Several methods copy the worms or object arrays into a throwaway local before looping. Locals carry names that say nothing about their role: `num`, `flag`, a numbered second copy of the worm variable, and a second `gameObject`. Anyone changing spawning, scoring or the active/idle display has to stop and work out what each value means. I want these names to say what they hold and the redundant array copies gone, so the code is easier to maintain. Gameplay, networking and timing must behave exactly as they do today.

This class runs the arcade loop. It wires worm hit events, shuffles the `worms` array and raises one idle worm at a time. It keeps a per-worm hide coroutine in `hideWormCoroutineDic`, shows or hides glyphs as players enter and exit, toggles `showWhenActive` and `showWhenNotActive` from whether anyone is in the vehicle, and updates the score text from an RPC. The logic is fine. The problem is readability. Many loops start with `WormBoppersArcadeWorm[] array = worms;` or `GameObject[] array = ...` and then iterate `array`. The shuffle's random index is `num`. The occupancy check is `flag`. The raised worm is `wormBoppersArcadeWorm2`. The score read in `ClientSetScore` is `num`, and so is the capped speed in the hide coroutine. It is unclear why the code reads this way, but it makes every edit harder than it needs to be.

My plan is to rename only what carries no meaning. The shuffle index becomes `swapIndex`. The chosen hole in the spawn loop becomes `worm`, and so does the glyph loop variable in `OnPlayerEntered`. The occupancy bool becomes `isOccupied`, and the second `UpdateActive` loop variable becomes `idleObject` so it no longer looks like a copy of the first. The score becomes `newScore` and the capped speed becomes `speed`. Where a loop already uses the plain `wormBoppersArcadeWorm` name and is the only loop in its method, I leave the name alone and only drop the array alias. Short conventional names like `i`, `j`, `dt` and `value` from `TryGetValue` stay as they are.

I am not moving the loops into a shared helper, and I am not replacing them with LINQ or a `ForEach` over a delegate. Either would change allocation behaviour in code that runs every frame or every spawn, and it would turn a rename into a restructure. Iterating `worms` directly in `foreach` evaluates the field once, exactly as the local copy did. So removing the alias does not change which array is walked, even though the shuffle reassigns elements in place.

I need to check scopes. In `OnPlayerEntered` the first loop uses `wormBoppersArcadeWorm` and the later one uses `worm`. They are sibling scopes, so there is no clash. In the spawn method, `worm` lives inside the `j` loop, separate from the `i` loop's variable. In `UpdateActive` both foreach loops sit in their own `if` blocks. I still need to confirm that the class has no field named `worm`, `speed`, `swapIndex` or `isOccupied`. A local with one of those names would quietly shadow the field and make later edits confusing. The hide coroutine already reads `gameSpeed` and `myWorm`, so those exact names must stay untouched.

The companion worm class gets the same treatment. The numbered `bIndex2` becomes `bIndex`, and `flag`/`flag2` become `wasUp`/`isWorm`. In `ServerSetModel` the read bool becomes `isWorm`, and in `ServerWacked` `b`/`b2` become `isUp`/`isWorm`. The risk there is argument order in `SendRPC`. Each renamed value must be passed in the same position it was before, or the reader side will decode swapped bools.

No behaviour should change, so a test should pin down that it doesn't. The spawn ratio still uses `UnityEngine.Random.value > 0.3f`, and the capped speed is still `Mathf.Min(gameSpeed, 2.5f)`. A leftover hide coroutine is still stopped before its dictionary entry is replaced. The score text still shows the integer read from the reader. Glyphs still appear on entry and disappear on exit, and the active and idle objects still flip with occupancy. A networked round should show identical hit, miss, model selection and score results on host and client.